Anyone can mark another user's inbox notification as read, delete it, or delete another user's publication along with its photos, comments, likes and favorites. The endpoints only need the row id. The `inboxupdate`, `removeinbox` and `removepublicacion` calls already receive the caller's login token in the `token` header, but it is ignored. These actions should only succeed for the row's owner: the inbox's recipient, or the publication's author, identified by that token. Any other caller should get a BadRequest and leave the data untouched.

Today `UpdateNotificacionLeido`, `removeNotifica` and `removePublicacion` take only the id. In their else branch they run the UPDATE or DELETE straight away against `inbox` or `publicaciones` by `ide`. The controllers read `token` from the header but never pass it down, so nothing ties the row to the caller. I'll add a `token` parameter to each method and pass it from the three controller actions. Before the existing statement, I'll run a lookup that returns the row only if its owner column matches the user whose `tokenv` equals the token. For inbox rows the owner column is `usr_id_inbox`, and for publications it is `usr_id`. A small private helper, `VALIDA_PROPIETARIO`, takes the lookup SQL, the id and the token. It binds them through `AgregaParametro` and throws when `ExecuteScalar` finds nothing. The exception probably lands in each method's existing catch, which sets `estado` false, so the controller answers BadRequest. That is worth confirming.

Adding the owner condition to the WHERE of the UPDATE or DELETE looks simpler, but it fails quietly. A mismatch affects zero rows and still reports success. Worse, `removePublicacion` runs several deletes in one batch, starting with `publicaciones_fotos`. Only a top-level WHERE would still wipe the child rows of someone else's post. A separate check that aborts first avoids both problems.

On edge cases: a missing or wrong token makes the subquery yield no user, so the comparison matches nothing and the call is refused. If `tokenv` were not unique, the scalar subquery would raise an error. That also ends in refusal, but I should check that tokens are unique. The check has to run in the same branch as the real statement, on the already-usable connection. The tests should cover three things. Another user's login token gets BadRequest on both inbox endpoints, and the unread count stays the same. A fan's token gets BadRequest on publication removal, and the post still exists. The owner's token then succeeds as before.